When the CRM service answers 401 to a bearer token that the authentication scenario still thinks is valid, the token has to be dropped so the next lookup signs in again instead of reusing it. Nothing checks this today, so a regression could leave lookups failing until the token expires.

The existing CrmEngineTests cover the happy path of ScenarioAuthentication: a token is issued once and reused, and TokensIssued stays at 1. No test covers what happens when the service refuses that token. I want to pin that down without relying on the clock. Letting the token expire would only test the expiry check, not the reaction to a 401. Instead I set the fake CRM's RequiredAuthorization to "Bearer token-2", so the first issued token is rejected and only the second one is accepted. I seed the options storage with RefreshToken "refresh-0" so the refresh-token grant is used.

The test first asserts that the initial GetContactInfo returns nothing and that _bearerExpirationUtc in the options is cleared to an empty string. That is the observable sign that the token was dropped. A second lookup must then return exactly one contact. There is an edge case around the rotated refresh token: the second call to /token has to send "grant_type=refresh_token&refresh_token=refresh-1". That proves the refresh token returned by the first sign-in survives while the refused bearer is discarded.